The back-office WPF client no longer builds against the current shared contracts. The enum used for translated-text binding codes and the rule display-target enum have new member names. The ticket creation code must compile again and keep routing rule messages and the save-completed status text correctly.

In this class, after a ticket saves, the code looks up the save-completed text with TextOptions.TextList.First on a binding code from ApplicationTextTranslationCode. When it builds the printed texts, it sorts each rule message into yard memo, receipt footnote and form disclaimer by checking rule.PrintOn. The contracts now expose binding codes through TextBindingName, which the other models already use. The form target is now RuleDisplayOn.Form instead of FormDisclaimer, so both references break. The fix is to point at TextBindingName.TicketCreateSaveCompleted and RuleDisplayOn.Form. I should not add a local alias, because the sibling models are moving to the same names and should stay consistent.

First still throws if the text is not loaded, and that stays as it is. Probably other enum members used here, such as ValueReceipt, still need checking against the new contract. A test should pin down that a rule with Form in PrintOn ends up in the form disclaimer text.